When a confirmation dialog opens, the screen reader should start on its No button and announce it as "No, 1/2". Today the dialog's buttons get reordered by their on-screen position, so a dialog that draws No to the right of Yes can put Yes first. Pressing Enter straight away should be the safe choice.

After a dialog's Yes/No buttons are collected, the sort step still reorders `_buttons`. On ExtraScene it sorts by world y, and everywhere else left to right by x. So the No-first order the dialog code sets up only holds if No happens to sit left of Yes, or below it on ExtraScene. The current MenuTests dialog puts No at -100 and Yes at 100, which lines up with the x-sort and hides the problem. I plan to skip both sort branches when `dialogHandled` is set, and add a comment saying dialog buttons keep their No-first order. A special-case comparer is an option, but it would be harder to follow than not sorting at all.

For the test, I mirror the layout. Yes goes to -120 and No to 120, so an x-sort would move Yes to the front. I rename the Yes button to "b02a" to sit beside "b02b". The test should check that No is announced as "No, 1/2" and that pressing Return with no navigation clicks "b02b". I drop the DownArrow step because the test is about the default focus. The existing checks stay: `KeyInput.AllLock` engages on the click and clears after 12 steps.